The parameter-file reader finds array slots and grid rows through numbers that have nothing to do with those parameters. Some come from row-position fields such as m_iRowIncNumber, m_iRowHumidOffset, m_iRowNumber, m_iRowErrorOutput and m_iRowEtherNet. Others are bare literals such as 1333, 1549, 1330, 1544 and rows 6 to 9. The reader only works because these values happen to line up. If any row layout or parameter numbering changes, values land in the wrong slot or outside the array. Each index and range should be stated in terms of the parameter or grid row it means, with behaviour unchanged.

Right now the big switch over ENUM_PARAMETER takes the enum value and subtracts whatever number makes the index come out right. For P121 Ad12 to Ad56 the number is m_iRowIncNumber. For P122 iP1 to iP4 it is m_iRowHumidOffset, and for P123 Sb1 to Sb4 it is m_iRowNumber. The partner IP address uses a bare 1333 and SC02 uses 1549. The comments even admit that the field and the enum numbering "must keep this difference inside the array bounds". Nothing ties a grid-row field to a parameter number, so that coupling is accidental and fragile. The grid writes have the same problem: they use raw rows 6, 7, 8 and 9 for the ID, sensor name, unit-number and model cells.

Each group of sub-parameters is contiguous, so the clean index is the distance from the group's first member. I plan to subtract ENUM_P121_Ad12, ENUM_P122_iP1, ENUM_P123_Sb1, ENUM_P401_iP1 and ENUM_SC02_Lv_T directly. In C#, subtracting two values of the same enum gives the underlying integer, so no cast is needed. The range checks get the same treatment. The extended-unit block ends at ENUM_P264_ET instead of 1330, and the detail block ends at ENUM_P508_ch4_oG instead of 1544. Grid rows go through DataGridViewRowEnum: ENUM_FTID, ENUM_ENTRY, ENUM_SENSOR_NAME, ENUM_ERROR1SYSTEM_NAME and ENUM_SENSOR_NO. I could instead rename or repurpose the m_iRow* fields, but they already carry grid-row meaning elsewhere. Keeping the two concepts apart is the point.

The block strides are different. The extended-unit block divides by m_iRowErrorOutput and the detail block by m_iRowEtherNet. These are really fixed counts of parameters per unit: 20 values per P201 block and 23 per P3n3 block. No enum member expresses a stride, so I'll write the literal 20 and 23 and fix the worked examples in the comments to match. With a stride of 23, an offset of 51 gives column 2 and item 5. While I'm here, I'll rename nEnum1 to enuP201, iMod and iMod2 to iDevice and iDetail, and iGid10 to iHop, so the names say what they hold.

The refactor must be behaviour-preserving, and that is the main risk. For every substitution I need to check the enum or row value against what the old expression produced. ENUM_P401_iP1 must equal 1333 and ENUM_SC02_Lv_T must equal 1549. The two upper bounds must equal 1330 and 1544. The strides must match the current field values. The grid row names need particular care. Row 8 is reached as ENUM_ENTRY for P104 but as ENUM_ERROR1SYSTEM_NAME for P201_Unid. I have to confirm both names really resolve to 8, not that one of them picks a different row. The P201_id1 then id2 append order on the ENUM_FTID cell stays as it is, and so does the HoP relay-count logic.

Other code leans on the same accidental constants, so it changes too. The CSV export loop stops at a literal 1556. It should run to ENUM_PARAMETER_NUMBER, and its iColNo really holds a grid row, so it becomes iGridRow using DataGridViewRowEnum.ENUM_FTID. The device-read code builds a command byte from m_iRowOffset3, compares SC01 fields against m_iRowBitOutputAddress and m_iRowRootSet, and indexes SC01 by m_iRowIndividualSet. Those become the plain values 0x20, 15, 24 and index 10. The other read routine gets descriptive names for its buffers. Its SC frame's CRC byte is then indexed by its own length, not array7's.

For tests, I'd feed a parameter file with one line for each indexed group. Then I'd assert the values land at slots 0–2 for Ad and 0–3 for iP, Sb and partner IP, and that the SC02 third index matches the item. P201 lines for several columns should land in the right column and row. The first and last enums of each range, and the ones just outside, should be accepted or ignored as expected. A CSV round trip should give identical output before and after.